Automated preset keys on NET keyboards do not work. I tick "Automated preset keys (NET keyboards)" in General Settings and set a NET keyboard's main area to automated keys, with a default layout key for preset group 1 and "Automated key layout" ticked. When I then add a PLU in Data > PLU with preset group 1 and save it, no preset key is created for it on the keyboard. Saving a PLU with a preset group should place it on the matching layout key of that keyboard's area, group and page, without any error boxes, so keyboards fill themselves.

Today the PLU list form and the NET keyboard editor do not work on the same keys. Both places that open the PLU list, the main form's opener and the helper in the tests, give m_tablePresetKey the KEY_FILE_DATA table. The editor, EditNet4Preset, writes its keys to dn_scpreset_key. The table definitions also leave the automated-key lookups without the columns they need. AUTO_PRESET_KEY_DATA puts KeyLocation right after the two key columns, but the editor keeps an area's automated flag in column 1. KEYBOARD_LAYOUT_DATA is a separate table whose layout keys have a KeyLocation and a GroupNo, but EditNet4PresetLayout filters only on KeyLocation, so a layout key never gets a group. KEY_GROUP_KEY_DATA keys on LayoutKeyId, PluNo and an unnamed column 0, not on area. So when a PLU is saved there is nothing that matches its group.

I want to fix this at the level of the table definitions, not work around it in the PLU code. I will move IsAutoLayout to column 1 of AUTO_PRESET_KEY_DATA. I will fold KEYBOARD_LAYOUT_DATA into the dn_scpreset_key and KEY_FILE_DATA definition as one table with named, keyed KeyboardNo, KeyId, KeyLocation, GroupNo and PageNo columns. It also gets KeyType at 13, KeyData at 14 and LayoutKeyId. A default layout key and a placed key then share one column layout, and a placed key records which layout key put it there.

KEY_GROUP_KEY_DATA becomes keyboard, area and layout key as its key, with PluNo as plain data. One PLU is then assigned by hand per layout key in an area, not per pair. In EditNet4PresetLayout I add a preset group selector and filter the list on KeyLocation and GroupNo. New layout keys should carry that group in column 3. Both PLU list openers switch to dn_scpreset_key. The note that the PLU "kept its group where it wasn't read" probably means the PLU editor stores the preset group in a field the placement code never reads. That path still needs a look before I trust the flow end to end.

There are edge cases. Ticking "Automated key layout" on an area should prompt once to take the default layout. The test expects exactly one box there, then clears it. The General Settings option is found by its visible text, so that wording must stay. The PLU editor's group combo is found through the field whose Tag has m_nId PluField.PRESET_KEY_GROUP, and index 1 stands for group 1. Making KeyLocation, GroupNo and PageNo part of the key changes row identity in dn_scpreset_key, so existing data with duplicates there would need checking.

The test should drive the whole flow through the UI. It creates a new NET keyboard and adds one default layout key with the "available for auto key" box checked. It ticks the area's auto layout, turns on the general setting through Setup Utility, and then adds a PLU in Data > PLU with group 1, saves and closes. No message boxes may appear during the PLU part. Finally it reads dn_scpreset_key for the row whose column 14 holds 103, the new PLU, and asserts there is exactly one. Its area, group, page and layout key id, columns 2, 3, 4 and 31, must all be 1.